The round screen's bottom bar no longer builds, because the game-mode and country-code enums now live under `Define`. The tee icon should also follow the club the hardware sensor currently reports, so the driver tee appears whenever the player picks up a driver.

`Start` compares `RoundInfo.Instance.GameMode` against bare `GameMode.PlayGround` and `GameMode.Dolls` to disable `clubBtnCol`. With the enums nested in `Define`, those names no longer resolve. I am qualifying them as `Define.GameMode` rather than adding a using alias, to match how `Define.ClubTypeZentetix` is already written in this class. The same qualification is needed elsewhere, such as the `Define.CountryCode` cast in `SelectGameScene`, and probably in further files that I still need to sweep.

`ActiveTeeIcon` currently shows the tee only when `RoundInfo.Instance.NowClubTypeZentetix` is `DRIVER`. It is meant to react to the sensor, so I am reading `HWSensor.Instance.nowClubType` instead. The comment above it still says the icon depends on the round's club, not the sensor club. That comment now contradicts the code and needs rewording.

A test should check that the tee icon is active exactly when the sensor reports `DRIVER`. It should also check that the club button collider is disabled in `PlayGround` and `Dolls` modes.